On the handheld dispatch screen, two actions call the EAN web service with nothing to catch a failure: cancelling the dispatch and confirming a typed pallet code. When the scanner has no signal or the call fails, the exception goes unhandled and the form, or the whole app, can fall over in the middle of warehouse work. Both actions should survive a failed service call. The operator should see what went wrong and a clear Czech "no signal, request cannot be processed" message, and then carry on.

Right now the cancel handler calls eanKusWS.WebServicesEAN.BHT_Vyskl3_EAN_V2 in mode 2, with an empty code and type 0, and then checks pErrorNum. That covers errors the server reports. It does not cover the call itself throwing. The key handler for the pallet text box works the same way: it copies the typed text into m_szCodeScanner, calls the service, and on success calls CallKompletVyskl. In both places a network failure or timeout on the handheld raises an exception that nothing here catches.

I'll put each service-call block inside a try/catch on System.Exception. The catch shows err.Message, and then an exclamation-icon box titled "CHYBA SPOJENÍ" that says "Není signál. Nelze zpracovat požadavek." I'm deliberately catching broadly instead of guessing at specific web exception types, because on this platform connection failures can surface under several types. Showing the raw message as well helps support diagnose what happened. In the cancel path, the try ends before DialogResult = DialogResult.OK, so the dialog still closes after a failure, just as it already does when pErrorNum reports an error. In the key handler, the try also covers CallKompletVyskl. Anything it throws will therefore be reported as a connection error, which is probably acceptable but worth knowing.

To test, simulate an unreachable service for each action. Cancel should show both messages and then close the dialog with OK. Pressing the confirm key with a typed code should show both messages, leave the form open, and not call CallKompletVyskl. A successful call must behave exactly as it does today.